The puddle tests reach their results by cheating rather than playing. The big-puddle test stops the rain by resizing the cloud and forces a "hot day" drying rate 60 times the water's capacity. The small-puddle test places a half-size puddle straight into the pasture instead of making one with rain. Neither shows that a rained puddle dries, or grows grass, at the scene's real rates once the player drags the cloud away. I want both tests to follow what a player does, with timing bounds that mean something.

Right now the big-puddle test grows a puddle under the cloud until `mesh.isBigPuddle` holds. It then calls `cloud.SetSize(1)` and sets `consumeValueLossPerMinute` to 60 × `maxConsumeValue`, so the puddle empties in about a second and pooling within 5 s proves very little. The small-puddle test skips rain altogether with `InGame(kPuddlePuddle, 0.5f)`. It waits up to `maxTimeToSpawnObject + 5`, which is 65 s with the scene's 30–60 s spawn window. Both tests pass on tuning the test itself chose, not on how the scene behaves.

I'll use the player's gesture to end the rain: drag the cloud 3 units to the left. For that to finish in a sensible test time, the scene has to carry realistic values. I'll set `consumeValueLossPerMinute` to 100, the full `maxConsumeValue` per minute. I'll also bring the spawn window down to 10–20 s, which is past the roughly 5 s of rain that makes a puddle big and inside the at most 30 s a small puddle lasts after the rain leaves it. At 100 a minute, a big puddle that is a little over half full should dry in about half a minute. So I'll time from the drag and assert pooling within 40 s, with an elapsed time between 25 and 40 s. The lower bound catches any drying that is suspiciously fast.

For the small puddle I'll rain one with the same helper and run 3 s, short of the time to turn big. Then I'll drag the cloud away and expect pooling within `maxTimeToSpawnObject` alone. The risky case is a puddle that dries before its spawn timer fires. I need to check whether grass spawning depends on the puddle outliving that timer. The test should then pin three things: the puddle never became big, it was pooled, and the pasture gained grass.